The panels that the SP OBUT module registers are labelled with the wrong exam level and sit in categories that no longer fit how panels are grouped. Today they claim the twelfth-grade level and the Graphs and Analyzes groups. They should belong to the primary-school (SP) level. The five chart panels should fall under the common group and the dispersion and residual panels under the "others" group. Without this, SP panels are filtered and grouped as if they came from another exam, so users see them in the wrong place or not at all.

The module keeps one static `PanelInfoList` with seven `PanelInfo` entries. Each entry sets `Level = ExamLevel.TwelfthGrade` in two places: on the `PanelInfo` itself and on the model that `CreateContext` returns. `CreateControl` then builds the view from that model. The first five entries are the result distribution, the two confidence-interval variants, the simple result distribution and the stacked 100/15 chart. They use `Category.Graphs`. The dispersion and residual distribution entries use `Category.Analyzes`. The summary comment describes exactly this arrangement.

The problem is that `TwelfthGrade` is not the level of an SP module. Level and category are being reworked across the panel providers. The Gimnazjum common `GraphInfos` provider is moving from `ExamLevel.Common` and `Category.TableAndGraph` to `ExamLevel.Undefined` and `Category.Common`. I want SP to follow the same scheme. Its level becomes `ExamLevel.Sp`, its chart panels go to `Category.Common`, and its two analysis panels go to `Category.Others`. The old enum members are probably renamed or dropped, so I still need to check the enum definitions and search for any other use of `TwelfthGrade`, `Graphs`, `Analyzes` or `TableAndGraph`.

I could remove the duplication the comment warns about, for example by sharing one level constant between the `PanelInfo` and the model initialisers, or by setting the model's level from the `PanelInfo` after creation. I'm not doing that here. The Gimnazjum provider repeats the level in both places in the same way. Changing how contexts get their level would touch the shared panel infrastructure, and this change should not alter behaviour beyond the new labels. So I replace the values in place and update the doc comment to name `Sp`, Common and Others.

The main risk is updating one of the paired values and missing the other. If a `PanelInfo` claims `Sp` while its model still reports a different level, filtering and data loading would probably disagree about which exam the panel serves. Each entry therefore needs both its values changed together. Everything else stays as it is:
- the `ContextType` values
- the `false`/`true` arguments to `ConfidenceIntervalGraphPanel.Model`
- the `"average"` `Tag`
- the `(StudentGroupingControlModel)null` cast that picks the grouping-model constructor of `DispersionGraphPanel.Model`
- the icon and screen paths

Code outside this list may switch on `ExamLevel` or `Category` values, for example tree building, menu grouping or saved workspace data that records a panel's level or category. Such code would need the new members handled. Stored workspaces that hold the old values may need a look too, in case they are deserialised by name. The other SP modules probably register their panels with the same old level and need the same update. I still have to confirm that.

A test should walk `PanelInfoList` and check three things for every entry:
- `Level` is `ExamLevel.Sp`, and the model returned by `CreateContext` also reports `ExamLevel.Sp`.
- The model's runtime type equals `ContextType`.
- The first five entries have `Category.Common` and the last two have `Category.Others`.

It should also confirm that exactly two entries use `ConfidenceIntervalGraphPanel.Model` and that only the averaged one carries the `"average"` tag. A similar check on the Gimnazjum provider would pin `Undefined` and `Common` there.